The GNSS handler that parses incoming sentences is named Connection_OnReceiving_NEMA, which misspells NMEA. Anyone searching for NMEA handling misses it, and the typo spreads to every subscriber. The handler should carry the correct NMEA spelling everywhere it is defined, subscribed and tested.

The GNSS class exposes a public handler, Connection_OnReceiving_NEMA. It appends incoming bytes to a buffer and parses GGA and GSV sentences. In this user control, UserControl_Loaded subscribes it to m_clConnection.OnReceiving and UserControl_Unloaded unsubscribes it. The name is simply a typo for NMEA. Because the method is public and wired up by reference in several places, renaming it at the definition breaks every caller at compile time. That is useful: the compiler finds every site, and nothing is left bound to the old name. I don't want to keep an alias under the old spelling, because the typo would then stay in the API.

Subscribe and unsubscribe here must use the same new name, so the handler is still removed on unload. The main window wiring and the tests also need updating, and any other subscribers should get a look. This is a rename only, so behaviour stays the same. The existing test feeds a split sentence and a sentence with a bad checksum. It should still pass under the new name.